The test harness can only start the simulator on a fixed, hard-coded world built from a floor and four walls, or on a named scene. Tests cannot choose which world file to play, and they cannot set float preferences before the world loads. We want tests that play real custom-world files, or a new world made from the template when no file is given, the way the host program does. We also want them to preset float settings. Then world loading, spawners and the world and options screens can be tested end to end.

Today Sim.Start clears the engine and PlayerPrefs and forces SimplerRobotPhysics. It then sets the integer prefs it is given and loads whatever scene name is passed, defaulting to CustomWorld. The static constructor creates the Home directory and points HOME at it. The program side now registers CustomWorld as a real custom-world scene that reads BraverexSimContext.LoadedCustomWorld, and it no longer builds the fixed arena. So the scene name parameter is pointless, and what tests really need is a way to choose the world file.

I replace the scene argument with a world path and always load CustomWorld. I set LoadedCustomWorld before Engine.Reset, because it is static context and a null value has to mean a new world from the template. That also clears any world left over from a previous test. I add a float prefs dictionary that is set after the int prefs, so options stored as floats can be preset. The world files live under the documents folder, and MyDocuments probably comes back empty unless $HOME/Documents exists. So the static constructor has to create Home/Documents, not just Home. The custom-world and screen tests build their folder under that path.

Existing callers that pass a scene name need a look and an update. Tests should check that a given arena file spawns one robot per spawner, with the right robot types. They should also check that a null world still gives a listening robot from the template, and that float prefs are visible to the scene when it loads.